The folder names shown in the eDeklaracje presentation layer use an outdated set of folders: Logs, Trash Can, To Send, Not Assigned, Unified ePUAP box, and an "unknown folder" error label. The labels are also long phrases like "Folder Wysłanych". The folder list and wording should match the folders users now work with, using short Polish names such as "Archiwum", "Kosz", "Wysłane", "Robocze" and "Odrzucone", so the UI is consistent and clear.

Right now the static constructor fills the `Folder`-to-label dictionary with eleven entries. The keys are Logs, TrashCan, Sent, ConfirmedUPO, ToSend, NotAssigned, Draft, Unified, the two fenvoFen taxpayer journal folders, and Unknown, which is labelled as a program error. I want the map to cover the current folder set instead: Archive, Bin, Sent, Confirmed, Signed, Drafts, Imported, Top and Error. Each should carry a short user-facing label. Error means a rejected submission ("Odrzucone"), not a program fault. The two ePodatki journal entries stay exactly as they are. I am replacing the entries in place and not adding fallback logic, because the dictionary is the single source of these labels.

The `Folder` enum needs a look. It probably has to define the new members, and any remaining uses of Logs, TrashCan, ConfirmedUPO, ToSend, NotAssigned, Draft, Unified or Unknown elsewhere must be updated. Callers that fell back to Unknown now have no entry, so their lookups need checking too. Since `Add` throws on a duplicate key inside a static constructor, a repeated key would break the type's initialization. A test should confirm three things: every `Folder` value resolves to a label, the exact label text for each folder, and that the static constructor initializes without throwing.